Nothing covers the chat panel's slide-out behaviour. A tap on its arrow should open or close the chat. A horizontal swipe on the arrow should do the same once it passes half the chat's width, and a shorter swipe should slide the chat back to where it was. This needs checking in the headless host, and a swipe should also be possible from the interactive command prompt.

In the headless host, the chat's arrow does nothing. The comment I am about to write says the code wires it nowhere: the main scene holds those hookups. So before I can assert anything, the host must wire btn_toggle_chat to on_toggle_chat. It also needs press and release messages that call on_swipe_chat and on_release_swipe. The anchor has to start closed at x 16, which is NewChatPanel's chat_start_pos. The host also has no way to swipe yet. I'll add one: press on the object, move the mouse dx pixels across in ten frames, release, and return false if the path isn't found. The command prompt gets a matching "swipe PATH DX" command, with the number parsed in the invariant culture.

The test starts the chat closed, whatever state it begins in, so a click toggles from a known state. After each action it runs one second of frames. It then checks the closed flag, and checks that x lies within half a unit of 16 (closed) or -323 (open), since the slide only ends within 0.2. I want to pin down that a 250-pixel swipe right closes the chat, a 100-pixel swipe left is too short and leaves it closed, and a 250-pixel swipe left opens it. Once open, the resizer's content should be active.